Opening a general ledger transaction in the view or edit details screen should show its auxiliaries as belonging to the entity company, and the transaction itself should be described without a separately supplied company id. The details screen must stay consistent with the reworked view-model constructors that other screens now use.

Today the details screen builds AuxiliariesReadOnlyViewModel from only _gltId and NavigationContext. It gives it no company context, so the auxiliaries panel cannot tell which company type it belongs to. It also builds GeneralLedgerTransactionResponseViewModel with data.CoyId as an extra argument, even though data is already passed in. The view-model constructors are being reworked across the project, so this caller has to follow. I will pass the auxiliaries view model null for the third argument and AccountingCompanyType.Entity explicitly, and I will drop the separate CoyId. The response view model probably reads the company from data itself now, but I still need to check that.

Other callers change the same way. The vessel lookup in the data entry screen can no longer name onlyActiveCompanies and passes false by position instead. I still need to look over the remaining constructor callers. A test should show that opening a transaction loads auxiliaries in the entity context. It should also check that IsExceptionalCostChecked still follows GltExcptCost when that value is empty and when it is set.